When the undo/redo wizard builds the command line for an online log load, it wraps the server name, login and password in square brackets. The external tool then receives values like "[myserver]" or "[sa]", which are wrong, and the connection fails. Those values should be passed exactly as the user entered them.

For the online load mode, the argument builder currently adds " -S ", " -U " and " -P " followed by quoteArgument applied to "[" + value + "]". Brackets are T-SQL identifier delimiters. A command-line client reads -S as a host or instance name, and -U and -P as literal credentials, so the brackets become part of the value. A server called "[srv\inst]" will not resolve, and a password gains two extra characters. The same mistake is copied into all three arguments, so I fix all three the same way. Each raw value still goes through quoteArgument, which already handles spaces and shell quoting. Making brackets conditional would be the wrong approach, because they never belong in these arguments.

The -E branch for a blank login stays unchanged. Edge cases to cover are a named instance with a backslash, and a password that contains a quote or a literal bracket, which now has to survive unchanged. Probably quoteArgument deals with embedded quotes, but I should check that. A test should build the arguments for an online connection and check that the -S, -U and -P values come through quoted but without added brackets.